The trip planner intro screen writes the "RedirectedFromTripPlanner" extra as a hard-coded string. The login and register screens read it the same way. A comment has to warn people to keep the spellings in sync. The key should be defined once, so a typo or rename cannot quietly break the redirect after login or registration.

Right now the intro activity's login and register buttons each put the string literal "RedirectedFromTripPlanner" into their intents. Constants already defines RedirectedFromTripPlanner with that same value, and a doc comment there says the two must match. Nothing enforces that. If either spelling drifts, HasExtra returns false on the receiving side, isRedirectFromTripPlanner stays false, and the user lands on the main list instead of going back to the trip planner. No error shows.

I'll point both PutExtra calls at Constants.RedirectedFromTripPlanner. I'll also switch the HasExtra and GetBooleanExtra reads in the login and register activities to the constant, and delete the now-pointless "must match" comments. The comment screen's MerchantId and CommentId keys get the same treatment. Its "CommentText" result key stays a literal, because there is no constant for it yet. The stored value does not change, so behaviour stays the same. A test should check that opening login from the intro screen still sets isRedirectFromTripPlanner to true.